The anchor-and-bolt creation wizard view model no longer matches the shared enums. It still refers to anchor calculation methods as Eurocode and Todeschini, to an Unknown sheet section type, and to a Create registration token. The rest of the durability view models now use EC35/Eccentric, SheetPileType with Null and ZPile, and the consolidated RegisterToken values, so this file is out of step with them. It should be brought in line so that the wizard behaves exactly as before: same U-pile filtering, same case copying, same anchor-wall case choice and same validation.

The wizard view model branches on the scenario's AnchorCalculationMethod in several places. IsCalculationMethodEurocode, the design-time scenario, the save path that copies the head-wall cases, the choice between anchor-wall case D and C, the two restore blocks that reset the bolt, swivel and waling flags, and the validation getter all compare against AnchorCalculationMethod.Eurocode or AnchorCalculationMethod.Todeschini. The U-pile filter checks the sheet section's Type against EnumSheetSectionType.Unknown, and the constructor registers with RegisterToken.Create. The neighbouring view models (AnchorageViewModel, the anchor tab view model, SheetPileViewModel) are moving to AnchorCalculationMethod.EC35 and Eccentric, CalculationMethod.EC3, SheetPileType.ZPile, and a reduced set of RegisterToken values such as All, None and Durability. This file has to follow, or it will probably stop compiling against the shared enums.

The mapping is mostly mechanical. Eurocode becomes EC35. Todeschini is the method whose branch uses EccentricCasesSelected and the eccentric case's NumberOfBolt, so it becomes Eccentric. I rename the comments that say "Todeschini" to "the eccentric method" so they still describe the branch they sit above. The sheet section filter is the delicate part. SheetSection.Type is compared against a different enum type from now on, so I need to be sure that SheetPileType.Null carries the same meaning the old Unknown did: "no specific pile shape, keep the full list." Everywhere else the code uses ZPile for Z sections, so Null is the only candidate, but the enum definition still needs a look to confirm it. I update the comment above the filter to say Null so the stated rule matches the condition.

The token is not a pure rename. RegisterToken.Create appears to have no direct successor, and the other view models are collapsing their specific tokens into All. I use RegisterToken.All here as well, for consistency with AnchorageViewModel's injection constructor. That probably means the wizard receives more messages than before. I need to check that the base class's message handling does not trigger a refresh or reset of wizard state on messages it previously ignored, especially while the dialog is open mid-edit. Introducing a new Create member just for this file is the obvious alternative, but it would work against the consolidation the other files are doing.

I am keeping the rest of the logic deliberately unchanged. The EurocodeCase is still copied unconditionally through the cast, even under the eccentric method. Restoring waling and anchor count still happens after the Find lookups. Validation still counts only a selection made under the active method. The anchor-wall case is D only when the active method's head-wall case has a swivel. None of that is part of this task, and the comments describing it stay accurate once the method names are updated.

Beyond this file, any other code that still names Eurocode, Todeschini, EnumSheetSectionType.Unknown or the old tokens has to be updated in the same pass. That likely includes XAML converters, serialization of saved scenarios that might persist the old enum names or numeric values, and the anchor calculation provider. If scenarios are stored by name, old files would need a mapping. That needs checking rather than assuming.

Tests should pin down that IsCalculationMethodEurocode is true only under EC35. The U-pile filter should drop non-AcceptUPile cases when there is no section or a non-Null type, and keep them for Null. Saving under Eccentric should take the anchor count from NumberOfAnchorSelected and the bolt count from the eccentric case. The anchor-wall case should be D or C according to the active method's swivel flag. The validation getter should reject a selection made only under the inactive method.